The sales controllers (delivery notes, invoice lines, order lines and delivery zones, and the related views) and the VAT lookup fail when they try to turn their entities into DTOs, because no mapping is registered for those pairs. They should return their DTOs like the other controllers do, so these sales screens and the VAT lookup work again.

The AutoMapper profile already registers maps such as AlbaranesVentaLineas to its DTO with ReverseMap, and the accounting maps. It has nothing for AlbaranesVenta, FacturasVentaLineasShort, PedidosVentaLineas, PedidosVentaLineasZonasReparto, the V_ sales views, V_PedVentaDatosExpedicion or Ivas. Any controller that maps one of these entities to its DTO therefore throws at runtime for a missing type map. I register one-way entity-to-DTO maps. I am not copying the ReverseMap pattern, because half of these are read-only views. For the tables, the reverse direction also needs a look at whether writes map back through AutoMapper at all.

The test should build a mapper from this profile. For each pair it should map a default instance of the entity and assert the result is of the DTO type. That catches both a missing map and a mapping that fails on empty properties. Route conflicts between the controllers' own actions and the base generic controller are being checked separately, in the same test class.